The DataSet helpers carry a second, case-insensitive column-name equality comparer alongside the ordering comparer. It repeats the same name-matching rule in two places. I want it gone, so there is one case-insensitive rule for comparing columns and no extra public class to keep in step.

Right now the file has two classes. DataColumnComparer sorts columns by their lower-cased ColumnName. DataColumnNameEqualityComparer sits beside it: its Equals just asks whether DataColumnComparer.CompareColumns returns 0, and its GetHashCode hashes the lower-cased name so it matches that case-insensitive Equals. Both classes encode the same rule. Keeping a separate public equality type means two places to update whenever column matching changes, so I'm deleting that class and leaving DataColumnComparer untouched.

Before deleting it I still need to find every caller that passes this comparer to Distinct, Intersect, a HashSet or a dictionary key. Each one has to get the same case-insensitive behaviour some other way. If a caller quietly falls back to default reference equality or to ordinal name matching, columns would stop matching, and that would be a regression. The IntersectColumns tests should prove it didn't happen. They need a case where two tables share a column name that differs only in letter case, and the column-intersection results, whatever the mode, must still treat those as the same column.